The per-frame status line leaves out some sounds that are actually playing. Sources on objects that Engine.Active filters out by default, probably hidden or inactive ones such as a collected coin, never appear under "sounds:". The line should list every playing clip so runs can be checked against it.

The status line gathers visible texts, GUI.drawn entries, the player's position, yaw, height and health, and the portcullis height. For sounds it takes Engine.Active<AudioSource>(), keeps those where isPlaying is true, and prints their clip names. The no-argument Active is fine for the Text list, where only what is on screen should count. For audio it probably skips sources whose game object has been hidden, while the clip goes on playing. A coin that disappears while its pickup sound starts is the likely case. The log then says nothing is playing when something is.

I plan to call Engine.Active<AudioSource>(true) only for sounds and leave the Text query unchanged. I still need to confirm in Engine what the true argument includes. I would rather not put an extra loop over Engine.objects here, because the Active overload already does that lookup. A source that is stopped is still filtered out by isPlaying. A test should hide an object whose source is playing and check that its clip name still appears in the sounds section, while the texts on hidden objects stay absent.